The tiled background renderer in the subclassed editor has confusing naming. It copies the view coordinates into a local called cbBounds, which does not say what the rectangle is. It also reads the scroll units into a local that nothing uses. This is part of a wider cleanup of the renderers: unused locals, vague names and stray punctuation. I want the tile layout code to read plainly, with names that match the coordinate info it comes from and no dead variables. Tiling behaviour must stay exactly as it is.

Today the method copies coordInfo.ViewCoords into cbBounds and uses it for everything. In the scrolling branch it works out columnsToDraw and rowsToDraw as the size divided by the tile size plus two. It works out topLeftX and topLeftY from Left and Top rounded down to a whole tile, minus the original value. In the locked branch it only takes the size divided by the tile size plus one. It also reads coordInfo.ScrollUnits into scrollUnits, with a comment about scroll shift. Nothing in the tile math reads scrollUnits, so the comment is misleading. The scroll offset really comes through the Left and Top of the view rectangle.

The fix is a pure rename plus removing the dead local. I'll call the rectangle viewCoords, the name the alignment-based renderer already uses for the same value. That keeps the renderers consistent. I'll drop the scrollUnits line and its comment, and leave the remainder and DivideByZero comments alone because they still hold. I'm not folding the locked and scrolling branches together or changing the +2 and +1 counts, since this is a readability pass only. Before deleting scrollUnits I should check that nothing further down in this method reads it. Otherwise the compiler will tell me.

The arithmetic and both branches stay as they are, so no edge-case behaviour changes. That includes a zero-sized bitmap, which still throws DivideByZeroException. A test could still pin the documented examples. A width of 120 with 50-pixel tiles should give 4 columns. A Left of 130 with 50-pixel tiles should give topLeftX of -30. Both should hold before and after the rename.